In Main, the single-instance check stores the Mutex constructor's out flag in a variable called `result`, which says nothing about what it means. Readers have to remember that false means another process already owns "PCOP22". The variable should carry a name that states its meaning, with startup behaviour left exactly as it is.

Main creates a named mutex "PCOP22" and takes its out parameter into `result`. That flag is true only when this process created the mutex. It is then checked as `!result` in three places. In the argument branch, the first exits silently. In the fallback for unrecognised arguments or -silentscan, the second shows the "Application is already running!" message and exits. In the no-argument path, the third does the same. The comment above the mutex already has to explain what `result` means, which shows the name itself is unclear. I'm renaming it to `createdNew`, the name the framework gives this parameter, so each check reads as "not created new". That is better than adding more comments or flipping the flag into something like `alreadyRunning`, which would mean inverting every condition and risking a mistake.

The variable is local to Main, so only these spots and the comment change. The static `mutex` field and all three exit paths stay as they are. This is a pure rename, so no new test is needed. A check that a second launch shows the duplicate message and that a first launch starts normally would still pass unchanged.